When two trap tiles are entered in quick succession, each can start its own death sequence, which produces duplicate game-over audio and a second death. Only one trap should ever trigger the sequence. Separately, the missing-clip warning for the trap-enabled sound checks the wrong clip and needs fixing.

In the TrapTile coroutine, hasTrapActivated only becomes true after the 0.25 s WaitForSeconds, after GameplayAudio.PlayGameOver and character.Died() have already run. Any other trap whose trigger fires during that quarter second probably sees the flag still false and launches a second sequence, so game-over audio and Died() can run twice. The fix is to set the flag before the yield, right after the tabs are disabled, and to leave the rest of the sequence as it is. Time.timeScale is still reset to 1.0 afterwards. I also need to check where the flag is read and reset, so that a level restart still clears it.

PlayTrapEnabledSound guards on sound.clip, which is whatever clip the AudioSource already holds, not trapOnSound, the clip it is meant to play. A null trapOnSound gets past the check, while an empty source clip warns even when trapOnSound is set. The guard should check trapOnSound. Tests should cover two traps entered within 0.25 s producing only one death, and a null trapOnSound logging the warning.